The category delete test only removes the freshly created, never-ordered category, so it never checks deleting a category whose dish already appears on an order. Deleting such a category should work and leave the branch's other categories intact.

The test builds a second category, "Cold drinks", next to the fixture's "Mains", checks that both are listed, and checks that "Mains" holds the fixture's dish and "Iced tea". It then deletes the new menu item through `ApiDeleteMenu(menuId)` and the new category through `ApiDeleteCatagory(catagoryId)`, and asserts that both come back null from `GetById`. That only covers the easy case. The fixture's category holds `f.Menu`, which the fixture has ordered, and that is where referencing rows could get in the way of a delete. Whether they do depends on how `ApiDeleteCatagory` and the category service handle dishes with order history, and I still need to look at that.

I'll keep deleting the new menu item and keep the null check on it. The category delete will target `f.Catagory.Id` instead. Since the category may be soft-deleted or filtered out rather than removed, I won't assert with `GetById`. I'll assert on what the branch reports: `GetByBranch(f.Branch.Id)` should list only "Cold drinks", now empty. A short comment will explain why the fixture's category was chosen.